When one bullet hits several fish and one of them cannot be killed because it is no longer on screen, `kill_fishes` stops at once. The remaining fish in the result are never killed or paid, and the flame bonus check never runs. All valid entries should still be processed.

In `kill_fishes`, the loop over `dieResultList` handles a fish it cannot find by logging "Failed to kill fish" with the fish SID. It then returns from the whole method. Everything after that failure is dropped: the remaining die results in the same blast and the flame bonus check that follows the loop. For a multi-kill blast, one fish that has already left the screen costs the player the payout and kill effects for every later fish. The doc comment describes this early return. That is the source of the problem.

A failed entry should only affect itself, so the fix is to make it skip to the next iteration instead of leaving the method. The failure branch probably already pays the player before it logs, so skipping keeps the payout and drops only the visual kill. The `isLocal` handling and the rest of the loop body stay as they are for the entries that succeed. I need to update the summary comment to describe the new behaviour. A test should send a blast with a missing fish in the middle of the list. It should check that the fish after it are still killed and paid, and that the flame bonus check still runs.